Several gameplay objects misbehave once they are reused or torn down, and the tests do not catch it. A state's animation time is measured from the clip that was playing before the switch, and the state speed is applied twice. A destroyed flame still receives the shared "Hide_fire" event. A character already at zero health can die a second time when hit again. A pooled bullet keeps the init handlers from its earlier shots. Each should behave correctly, and tests should hold it there so that scoring, weapon timing and pooling stay reliable.

The state machine times a new state wrongly. In Switch_State it reads GetCurrentAnimatorStateInfo before the Animator has updated, so it gets the length of the clip that was playing before the switch, divided by the new state_Speed. Is_Anim_Done and Get_Anim_Done then divide by state_Speed a second time. Take an Idle clip of 1 and an Atk clip of 0.5 at speed 2. Switching from Idle to Atk stores 0.5 when it should store 0.25, and the completion check then halves that again. I plan to call Animator.Update(0) right after the switch. If the Animator is in a transition I read the next state info, otherwise the current one. I divide by speed only once and compare Anim_Time with the stored length as it is. Looking the clip up by state name in the controller would also work, but asking the Animator keeps the answer tied to what it is actually playing.

The test builds that exact case in code: a controller with a looping Idle of length 1 and an Atk of 0.5, and State_Character_Idle and State_Character_Atk instances with names and a speed of 2 set through Boot_Tests.Set. After Init(null) and Switch_State("Atk"), it asserts that Anim_Duration_Lenth is 0.25. That rules out the old Idle-based value. It also checks Is_Anim_Done at two points: false at 0.15 s, true at 0.3 s. Those points fall on either side of 0.25, so the test does not depend on frame timing exactly at the edge.

Shoot_Fire adds Hide_fire to Event_Module but never removes it. A destroyed flame therefore stays on the shared bus, and a later Hide_fire call probably touches its animator after the object is gone. Removing the handler in OnDestroy is the natural place. To test it, I let one frame run so the subscription happens, set Is_Fire to true, destroy the object, and fire the event. Is_Fire should still be true. This relies on Hide_fire clearing that flag, which I still need to confirm. The field can still be read on the managed object after DestroyImmediate.

Health changes: after the kill test, a character at zero health that is hurt again must not raise onDead again. Otherwise the kill counts and the score asserted just above would be inflated. The guard belongs in the health code, which I still need to look at. The test subscribes after the first death and expects zero further calls.

Pooled bullets: handlers added to onInit for one shot must not carry over to the next. The test adds a handler before each of two Init calls, with a disable and enable between them, and expects exactly two calls in total. If handlers piled up, the count would be three. Where the bullet drops its handlers on the way back to the pool, probably on disable, still needs a look. The test only pins down what can be observed.

Alongside these I am fixing the health bar. When the I_Health check fails, the bar is now destroyed instead of being left loose in the scene. The run tests also gain checks for a zombie's stopping point, a swing whose target has gone back to the pool, and a second game start. The summary line of this test class needs to mention state timing as well.